The finished-goods issue form (it calls the fields `this.xhn` and `this.xjd`) and its partial-class companions refer to several controls and ODBC commands by opaque names like `xhn`, `xjd`, `xdp`, `xdo`, `xlu` and `xkc`. That makes the code hard to read and maintain. These members should carry descriptive names that say what each control or command is, with no change to the form's behaviour.

In this file, `xhn` is a combo box. It gets `Select(0, 0)` during layout alongside `cmbAccountID`, `cmbWarehouse` and `cmbDeferralAccountID`. Elsewhere it is bound to `xfx` and read for `unit_measure`. `xjd` is the finished-goods detail grid control: the popup is shown over it, `SetGridEnabled` toggles it, and after a new row is added it is refreshed and focused. I'm renaming the field `xhn` to `cmbIncomeAccount` and `xjd` to `gcInventoryFGDetail`, matching the naming style of the neighbouring members. The related grid views become `gvSerial`, `gvSerialQ` and `gv`. The commands become names like `pMyOdbcCommandSumG` and `pMyOdbcCommandGetWip`. The combo name is a little odd given the unit-of-measure use, but I'll stay consistent with the designer naming rather than invent new names.

This is a pure rename, so every reference across the partial-class files, including the designer file, has to change in the same step or the build breaks. A text-level replace is risky with names this short. I'll use the IDE rename so string literals and comments are handled deliberately; one comment listing bound lookups needs updating by hand. There is no logic to test beyond a clean build. A quick smoke run should confirm the popup still appears over the detail grid and that adding a row still refreshes and focuses it.